On the anti-spam rules admin page, if you select the last rule, delete it, and then click "move up", the page fails. The selection now points past the end of the list. Moving up in that state should do nothing harmful, and the page should render normally with the remaining rules still listed.

Today btnUpRule_Click only checks that gvLst.SelectedIndex is greater than 0 and then reads gvLst.SelectedDataKey. After the selected last row is deleted, the grid probably keeps the old SelectedIndex, which now equals or exceeds Rows.Count. Nothing refers to it anymore, so reading the data key or swapping with the previous rule goes wrong. I'm adding an upper bound to the same guard, SelectedIndex < gvLst.Rows.Count, so a stale selection is simply ignored. That keeps the fix local to the handler. The alternative is clearing the selection in the delete path, but that would leave the move-up handler fragile against any other way the selection could go stale. The down-move handler probably needs a look for the same case.

The test extends the existing rules test. It reloads spamrules.aspx, selects the "last" rule row through its Select postback, deletes it via lbDelete, and clicks btnUpRule. It asserts that the response still contains the "first" rule, which shows the page rendered normally instead of erroring. The cleanup afterwards stays the same.